The qualifying opponent list item no longer compiles. It reaches the shared `GameContext`, `PlayerSimpleInfoCache` and `PlayerDetailInfoCache` singletons as if each one were a property. Other screens already call them as methods, for example `GameContext.Instance()` and `PlayerDetailInfoCache.Instance()` in the player detail screen. The build is blocked, so the qualifying challenge flow cannot ship: looking up the opponent, checking challenges left and the cooldown, paying to clear the cooldown, and starting the battle. The item should access these singletons the same way the rest of the code does, with no change in behaviour.

The opponent item touches these three singletons. `Init(worldId, playerId)` reads the opponent through `PlayerSimpleInfoCache.Instance.Find`. The challenge click reads `GameContext.Instance.LocalPlayerInfo.QualifyingGoods` to check `MLeftChallengeTimes` and `MInCD`. The start path calls `PlayerDetailInfoCache.Instance.LoadInWorld`, and `GetDataSuccess` then calls `GameContext.Instance.StartQualifyingBattle`. The cooldown-reset handler checks `MInCD` again, spends the resource with `UseResource`, and calls `FlushResource` if the spend fails. Every one of these reads `Instance` as a property. Code elsewhere, such as `PlayerDetailScreen.DoInit` and its info layout, calls `GameContext.Instance()` and `PlayerDetailInfoCache.Instance()` as methods. So these accessors are methods, and this file is out of step.

The fix is mechanical. Every `Instance` access on these three classes becomes a call. One alternative is to add a static `Instance` property back onto each class that forwards to the method. That would keep old call sites building, but each singleton would then have two ways in, and the rest of the code has already settled on the method form. Some places also use `GameContext.GetInstance()`; I keep to `Instance()` because the surrounding qualifying and detail code uses it.

I am careful about what I leave alone. `RootUIManager.Instance` and `QMConfigCenter.Instance` are also singletons used here, in `SwitchTargetScreen`, `GetPageGameObjectByType` and the `QualifyingConfigManager` lookup. Those should keep the property form unless those classes changed as well, so I still need to confirm how each one exposes `Instance`. If I add parentheses blindly, I break the file in a new way. I am also not touching any logic: the order of the challenge and cooldown checks, the spend-before-send step with its flush on failure, and the arguments passed to `LoadInWorld` and `StartQualifyingBattle` stay as they are.

Other files need the same treatment. These include the qualifying rank list item, the general ranking item with its per-board robot types, and the smithy expedition fight code, which also reaches `PlayerDetailInfoCache` and `GameContext`. The player detail screen is moving the other way for some accessors: `BuddyManager.Instance` becomes a property, and the `PlayerData` fields such as `VipLevel`, `FightValue`, `Honor` and `Guild` become properties. So I should not assume every accessor is now a method. I need to check each type's real shape before I edit the call sites that use it.

The first thing to check is that the project compiles, with no remaining property-style uses of these three singletons. After that, a check of the qualifying flow should show that nothing changed in behaviour. With challenges left and a cooldown running, the click opens the common tip screen. With challenges left and no cooldown, the detail load runs and then the battle starts and the equipment screen opens. With no challenges left, the purchase screen opens. In the reset handler, a successful spend sends `ClearQualifyingCdSender`, and a failed spend flushes the resource. If the cooldown has already ended when the player confirms, no charge is made.